Adding a task is refused as a duplicate whenever any one of its seven language descriptions matches an existing task's. That includes descriptions that are blank. So a new task with, say, no Slovak text is rejected when some stored task also lacks Slovak text, even if the two are unrelated. Empty descriptions should never count as a match. Real text in any language should still block duplicates.

The duplicate check loads the stored tasks through GetList and keeps any row where one of Descricao_enUS, Descricao_ptBR, Descricao_esES, Descricao_itIT, Descricao_ruRU, Descricao_skSK or Descricao_zhHans equals the incoming task's value. The insert only happens when that result is null or empty. The comparisons use plain ==, so two nulls compare equal, and so do two empty strings. Any task that leaves a language untranslated therefore collides with every stored task that also left it untranslated. Partial translations are probably common, so this likely blocks many legitimate inserts.

I want to keep the rule that a match in any single language is a duplicate, because the comment states that on purpose. The fix is to guard each clause so it only counts when the incoming task actually has text for that language, using string.IsNullOrEmpty on T's field. I check the incoming value rather than the stored one. If T's value is non-empty, an equal stored value must be non-empty too, so one guard per clause is enough. Whitespace-only text still counts as a value, and I'm leaving that behaviour alone. A test should pin down four cases. Two tasks sharing only blank fields both insert. A shared non-empty English text is still refused. A task with all fields empty inserts even when the list already has rows. The first insert into an empty list still works.